When an exception is logged from a background thread, the log reporter tries to send its report right there on that worker thread, which Unity does not support and which can fail or misbehave. Exceptions from any thread should still be reported reliably, with the actual send happening on the main thread.

The component subscribes to Application.logMessageReceivedThreaded, so CaptureLogThread can run on any thread. In the LogType.Exception case it checks whether _listLogData[0] is not an exception and, if so, calls SendProcess immediately. SendProcess probably touches Unity APIs or starts network work that is only valid on the main thread, so an exception raised on a worker thread leads to a send attempt from the wrong context. I could switch to the non-threaded logMessageReceived, but then background-thread logs would not be captured at all. What I want to keep is capture on any thread, with the send moved to the main thread.

My plan is to record the main thread's ManagedThreadId in Start. In the exception branch, if the current thread differs from that ID, I set a volatile _bPendingSend flag and break instead of sending. Update then checks the flag and takes the same lock on _listLogData that I assume the capture path uses; that still needs confirming. Inside the lock it clears the flag, repeats the same first-entry-not-exception check, calls SendProcess, and clears the list.

One edge case is that more logs may be appended between setting the flag and the next Update. Those get included in or cleared with the pending batch. A test should log an exception from a worker thread, confirm SendProcess does not run there, and confirm it runs exactly once on the next Update, after which the list is empty.